Every call to InvokeFunctionProperty on the properties-generator chain has to pass a result handler and a sleep time, even when the caller ignores the response and needs no pause afterwards. That forces noise such as null and 0 at each call site. Callers should be able to leave both out.

In the interface, InvokeFunctionProperty takes propertyNumber, objectId, data, a resultHandler of type Action<byte[]>, and sleepTimeAfterExecution, and all five are required. Many function-property invocations only need to fire the command and go on with the chain. The cleanest fix is to give resultHandler a default of null and sleepTimeAfterExecution a default of 0. Both sit at the end of the list, so this breaks no existing call. A separate overload would add surface for no gain, and ReadProperty and Pooling on the same interface already use optional parameters.

Defaults on an interface apply only when the call goes through the interface type. The implementing class probably needs the same defaults, and it must handle a null handler, most likely with a null-conditional invoke. I still need to check whether it already sleeps unconditionally when the value is 0. A test should chain a call that leaves out both arguments, then confirm it runs without an exception and that later steps in the chain still execute.